Two audio bugs need fixing. When a new scene's audio controller wakes before the old scene's controller is destroyed, the old controller's teardown leaves no active controller, so music filtering and other audio stop. Separately, repeating a looping walk animation stacks duplicate walk loops.

Awake makes the newest instance win by assigning m_acInstance = this. OnDestroy, after StopAllLoops, unconditionally sets m_acInstance to null. During a scene change the incoming controller can wake before the outgoing one is destroyed, so the outgoing OnDestroy wipes the reference to the controller that should stay, and ACInstance stays null. I want to keep "last awakened wins" rather than switch to "first wins" or a registry. I'll only clear the field in OnDestroy when it still points at this instance, and update the Awake comment to match. The test should add a second controller, destroy the first, step a frame, and check that the modal lowpass still reaches the new controller.

In the character animation path, a looping clip is played and recorded without first stopping any walk loop already running for that unit. So the same walk message sent twice leaves two loops. Before playing a looping clip, I'll call stopWalkLoop with original_animation, which is probably the key the loop is stored under. Sending the jester walk twice in the existing test should pin this down.